Play guides and battle scripts need a hero placed on the battle field at a given position. Today there is no single way to do that: the model has to be loaded from the hero's data and put on the position's spot, facing the right way. It also has to start idle, get its floating damage text and learn its position. Finally the battle has to register it so later actions can find it. Adding a hero should take one call, with an optional offset from the spot.

HeroHelper has damage-splitting math but nothing that builds a hero in battle. The play guide's action scripts need heroes standing at USERHERO_1, ENEMYHERO_1 and so on. The new position lookup gives a world position and rotation per HERO_POS. BattleHeroDataManager can hand heroes back by position for things like the talk balloon. So I'll write one static function that takes the parent, position, template id, level, an offset and a helper flag. It looks up the HeroData and loads HeroShapeName through AssetBundleManager. If there is no data or no model, it returns null instead of throwing. If the position lookup gives nothing, I keep the model where it was made and don't fail. The position is the place plus the offset, and the rotation is the place's. Then it plays IDLE_STATE, hangs a "HUD" child with ShowFontHud, and calls SetHeroPos on BattleCharacter. Last it reports the hero through HeroSpawned.

Level and isHelper are accepted but, for now, change nothing; a helper stands like any other hero. The caller owns the parent, so BattleStageManager.Clear can find heroes through BattleCharacter. A test should spawn heroes under the stage and check that the world position equals the place plus the offset. It should then check that guide actions resolve the spawned heroes through the manager.